All the Outlook pipeline operations live in one flat `Operations` namespace. Nothing in that namespace tells you whether an operation runs before DLP, is the DLP step itself, or runs after it. Maintainers want the operations grouped by pipeline phase, so someone assembling or reviewing a queue can see at a glance where each step sits relative to DLP. Every queue, including `SendPlainTextQueue`, must keep its current operations and order.

Each queue builds its `Queue` in the constructor by enqueuing `nameof(Operations.X)` strings. In `SendPlainTextQueue` that means replacing the local backing file, creating the package and DEM text, applying the DEM subject parameters, mail categories, clearing the switch message, marking client-processed, creating the switch header, and saving. Because everything sits directly under `Operations`, the relationship to the DLP step is invisible. I'm moving the operation classes into `PreDlp`, `DlpOperations` and `PostDlp` sub-namespaces. `PerformDlpPipelineOperation` gets its own `DlpOperations` namespace rather than being lumped into either side.

In this queue, `ReplaceLocalBackingFile`, `CreatePackage`, `CreateDemText`, `ApplyDemTextParametersSubject`, `ClearSwitchMessage` and `SaveEmail` move under `PostDlp`. `MailCategories`, `ClientProcessed` and `CreateSwitchHeader` stay where they are for now. Every other queue that enqueues moved operations needs the same updates. One risk needs a look: `nameof` returns only the final simple name, so the enqueued strings stay identical. If the executor resolves operations by class name, behaviour shouldn't change, but that lookup still needs checking. A test should confirm each queue still yields the same ordered names and that every name resolves to a registered operation.